On the package move screen, a box number typed or scanned into the source or target box field never reaches the view model. When Return is pressed, the lookup runs against an empty or stale value, so the box is not found. Whatever the user enters in these two fields should be what FromBoxCommand and ToBoxCommand act on. The view model should still be able to clear the fields.

Right now enFromBox and enToBox bind Entry.TextProperty to FromBoxValue and ToBoxValue with BindingMode.OneWay. The comments present this as deliberate: the view model alone sets the text. That means the entry's text never flows back. Pressing Return fires FromBoxCommand or ToBoxCommand through ReturnCommandProperty, but the command probably reads FromBoxValue or ToBoxValue, which still holds whatever the view model last set, often an empty string after a clear. The lookup can't see what was scanned.

I could pass the text as a ReturnCommandParameter, but then the property and the entry drift apart. I'd rather make both bindings TwoWay and drop the outdated comments. That way clearing from the view model still updates the entry, and user input updates the property. Scanner input that arrives keystroke by keystroke now writes the property on every change, so the view model setters should stay cheap and not trigger a lookup themselves. I still need to check that they raise PropertyChanged, so the clear after a lookup is shown. A test should show that text entered into each field is the value the matching command sees when Return is pressed, and that clearing from the view model empties the entry.